The payment reminder screen misbehaves in two ways. Building its view can fail when the loaded partner and receivable data do not satisfy the view dataset's constraints, and the call-for-payment screen has the same weakness. Previewing a reminder also renders it as remote print when the partner's remote print address is an empty string. The screens should build reliably, and empty addresses should count as unset.

CreateView builds paymentReminderViewDataSet as a new DataSet with a "Partners" table and more tables and relations after it. The dataset keeps the default constraint enforcement, so if the data filled into it has duplicate keys or child rows without a matching parent, it probably throws a constraint exception and the screen fails. This view is a read-only projection for display, so strict integrity is not worth a crash. I will turn EnforceConstraints off right after creating the dataset, before the tables are added. callForPaymentViewDataSet in the call-for-payment screen's CreateView is built the same way, so it gets the same fix. It still needs a look whether anything in either screen relies on those constraints, for example lookups that expect unique keys.

In the preview path, isRemotePrint checks the licence flag, checks that VoucherPrintMode is not 1, and uses only IsRemotePrintEmailNull on the first FinanceReceivable row. The comment there says an e-mail row previews as remote print only when its address is set, but an empty string passes the null check. I will also require RemotePrintEmail.Length to be greater than 0, and leave the licence and mode conditions as they are. Tests should show that a null or empty address previews as a normal letter, a non-empty one previews as remote print, and the view builds from data that breaks its relations.